Several UI methods use generic local variable names like `text` and `str` for strings that are actually recruit-status labels or dialog messages. In the alliance recruit settings display, the recruit-state string is just called `text`. This makes the code harder to read alongside label fields that also have `.text`. We want descriptive names that say what each string holds, with no change in behaviour.

In the method of AllianceRecruitSetting that fills the member labels, a local `text` holds the localized recruit on/off string, chosen by `alliance.IsScouting`. It is then assigned to `memberRecruitLabel.text`. The neighbouring lines set many other `.text` properties, so a bare local named `text` reads like one of them and hides its meaning. Renaming it to `recruitText` says what the string holds. The ternary, the dictionary keys and the assignment target stay exactly the same, so output is unchanged.

I could inline the ternary straight into the assignment instead. But a named local keeps the long lookup line readable and matches the same cleanup in the other alliance and arena widgets, where `text` and `str` become `message`. I must check that no other local in this method is already called `recruitText`. There is nothing new to test beyond confirming that the project still compiles and the recruit label shows the right on/off string.